Game code cannot yet do three things with an engine object. It cannot tell which pool made an object, so the object cannot be handed back for reuse. It cannot spawn an object from a template path into the running scene in a single call. It cannot get the object's collider box in its parent's space. Gameplay scripts need all three.

Right now GameObject holds flags and visibility but keeps no link to the pool that produced it. The pool's creation path calls World.CreateAsync, pushes the result onto its free stack and counts it, and after that the object cannot find its way back. I'll give GameObject a settable Pool property. It stays null for objects made outside any pool. The pool will set it when it creates an object and will gain a Return method that pushes the object back onto free. Callers must check for null before returning an object. I'll also add a static AddGameObject(path) that calls Scene.Root.CreateAsync with the path as both template and name and blocks on Result. Blocking matches how the pool already creates objects.

For Bounds I'll read the BoxCollider2D, scale its Size by LocalScale, and centre it on LocalPosition. With no box collider it returns default(Rect). Negative scale would give negative widths, which probably needs a look. Tests should check that a pooled object's Pool is its pool, that an object made outside a pool has a null Pool, and the rect maths for a scaled box.